The list-loading handler in the MUSE streaming module reaches the shared string fields in a roundabout way. It casts fields such as DATA.SSEARCHSTRING, DATA.SPREVIOUSLISTHEADER and DATA.SCURRENTLISTHEADER to an interface before each UpdateValue call, and it boxes DATA.SBUFFER to object before sending it. The same habit runs through the module's other handlers. These casts add noise, hide the declared types, and could mask a real type error. I want the string handling to read plainly and type-check directly, with no change to the list headers, the cleared search string or the bytes sent to the player.

In this handler, the resets at the start and the per-state header bookkeeping all go through an unusual form. When the module list position is reset to 1, the search string is cleared with "( DATA . SSEARCHSTRING as ISplusString).UpdateValue ( "" )". Each branch that sets LIST_HEADER__DOLLAR__ (Artists, Albums, Tracks, Playlists, Genres, Radio Stations, Composers, Queue, Deezer, Tidal, the streaming login, and "Add Songs to '…'") copies the same text into DATA.SPREVIOUSLISTHEADER through an "as ISplusString" cast. The delete-songs branch does the same for DATA.SCURRENTLISTHEADER. The single send at the end boxes the buffer with "((object)(DATA.SBUFFER)).ToString()" before calling GCLIENT.SendData. The reason for this form is unclear. These fields already expose UpdateValue and ToString themselves, and the other changed handlers elsewhere in the module already call DATA.SPREVIOUSLISTHEADER.UpdateValue and DATA.SPREVIOUSSEARCHSTRING.UpdateValue directly.

The "as" casts carry a hidden risk. If a field's static type ever stopped matching ISplusString, the cast would quietly give null, and the call would throw at run time instead of failing when the module is built. The object boxing adds nothing, because ToString is called on the same instance either way. Calling through the declared type lets the compiler check each call and makes the header assignments read the same way as LIST_HEADER__DOLLAR__ .UpdateValue right beside them.

I considered a shared helper that sets both the panel header and the remembered header in one call, since the pairs repeat in almost every branch. I am not doing that here. It would change the handler's structure and the SourceCodeLine bookkeeping between the two calls, while the goal is only to drop the indirection. The smallest correct step is to call UpdateValue on the field and ToString on SBUFFER directly, keeping the arguments and their order exactly as they are. That includes the concatenation with DATA.SNEWPLAYLISTNAME and the empty string for the search reset.

There are a few edge cases. The comment before the send says SBUFFER may hold an empty string on the streaming paths, and that empty string is still sent. A direct ToString must produce the same empty string, and it should, since it is the same instance method. If SBUFFER could ever be null, the old form and the new one would both throw, so behaviour does not change there. The "as" form could only have differed if one of these fields were not an ISplusString. I should confirm in the DATA structure declaration that SSEARCHSTRING, SPREVIOUSLISTHEADER, SCURRENTLISTHEADER and SBUFFER are declared as the Crestron string type so the direct calls resolve.

Other handlers need the same cleanup. Several still cast LIST_HEADER__DOLLAR__ and LIST__DOLLAR__[n] to CrestronString, box SBUFFER before SendData, wrap literals in (CrestronString) when passing them to FUNCDEBUG and FUNCEXTRACT, or cast VERSION__DOLLAR__ to CrestronString when passing it to MakeString. Dropping the literal casts depends on those helpers accepting plain strings, probably through an implicit conversion. I need to check that conversion exists before removing them, or the build will fail.

A test should drive this handler through each ISTATE branch. For each branch it should check that LIST_HEADER__DOLLAR__ and DATA.SPREVIOUSLISTHEADER (or DATA.SCURRENTLISTHEADER for delete songs) hold identical text, and that DATA.SSEARCHSTRING is empty after the reset. It should also record what GCLIENT.SendData receives, including the empty payload on streaming paths, so that any difference in the transmitted string shows up.